In the auto-stop notice that lists stopped quests, every quest except the last is followed by a separator, and every quest after the first also gets one in front. The result is a doubled "、" between names. Each pair of names should be joined by exactly one separator so the message reads cleanly.

InitInfo builds m_autoStopLabel.text by appending text for each quest id that has quest data. Each piece is built the same way. First comes a prefix: "" while isDisp is still set, otherwise "、". Then comes the name formatted with entry 2890. Last comes entry 2891 if isLast is true, otherwise another "、". Since isDisp is cleared after the first shown quest, the trailing separator of one quest and the leading separator of the next both land between the same two names. Every gap therefore gets "、、".

I could drop either side. I'm keeping the prefix, because it is driven by isDisp. That tracks whether a quest has actually been displayed, so skipped ids without quest data can't leave a stray separator at the start. The trailing separator depends on isLast, and a skipped final id would leave a dangling "、" at the end. So the non-last branch becomes an empty string, and the doc comment gets updated to match. A test should check that two or three quests give single separators, that a single quest has none, and that a skipped id in the list still leaves no extra separators.